The VoiceJob property that keeps the full original manifest line is called Tipo ("type"). That name misleads anyone who reads or tests the model, because it holds the raw line, not a type. Rename it so the name says what it holds, and keep loading behaviour the same.

Today VoiceJob has a property named Tipo. Its doc comment already says it holds the complete original line from the .txt. ManifestProcessor fills it with lines[i] when it builds each job. The name suggests a job kind or category, and that confuses readers. The test that projects jobs from LoadJobsFromSelectedFile into joined strings also reads j.Tipo, so the misleading name spreads into the test suite. I'll rename the property to OriginalLine, which matches the summary comment. I won't add a second alias property, because two names for one value would only keep the confusion alive.

Three places have to change: the model, the assignment in the loader, and the test's Select projection. The expected strings in the test stay as they are, because the value itself does not change. Whitespace-only lines and rows with an extra trailing field, like the one ending in "Miren Etxea", should load as before. Other callers of Tipo probably exist and still need a search, since a rename breaks them at compile time.